The typed-input test driver cannot yet exercise in-level mouse play or the level's decorative state. A script cannot click one knight's move arrow, because those arrow targets share names across knights. The reports do not say which arrows are drawn around the selected knight, which of them accept clicks, where the level camera is heading, how far the camera orbits, or which seasonal decorations are active. Also, the driver may treat the game as settled while the level's menu is still animating in or out. Tests for selection, mouse movement, teleporters, the pause menu and seasonal objects need all of this.

The settle check already waits for the scene stack loading or fading, a non-AI turn in progress, and level-select unlock sequences. It does not look at GameManager.instance.InLevelUI. When a script opens or closes the pause menu, the next command or report can run halfway through that animation. I want it to wait on MenuTransitionInProgress as well. I guard both the manager and its InLevelUI against null, because the title and other scenes probably have no level UI.

FindShown matches by bare name only. Among equal matches it prefers a Selectable that is on screen. Every knight's clickable move targets are called things like "move1-0", so "mouse move0-1" would hit an arbitrary knight's arrow. I would rather not invent a new lookup syntax or a separate command. I make a name containing "/" mean parent and child: resolve the part before the last slash with FindShown, then call transform.Find on the last segment. Taking the last slash lets "A/B/C" recurse naturally. Null propagation covers a missing parent or child. The one catch is that the recursion runs through the whole-scene name search, so the parent part needs to be unique enough. "Squire" or "Knight" is fine for these levels.

For reporting, the level report gains a line about the SelectedMovementDirectionIndicators whose SelectedIndicator belongs to level.SelectedCharacter. It lists the child transforms whose names end in "Indicator", with that suffix stripped, which gives names like Right and Up. Next to them it lists the character's UIRayClickableMoveCharacter children whose collider is enabled. Those two sets can differ, for example an arrow blocked by water. That difference is exactly what a test asserts: move1-0 must not be clickable beside water. The report also gets:
- the CameraMover's TargetTransform name, so teleporters can be checked for pointing the camera;
- the SeasonalObject children that are activeSelf, found with includeInactive so the disabled ones are seen at all.

The general report gets the CameraController orbit radius, for the developer radius cycling. The seasonal line is only written when the level has seasonal objects, so other levels' output does not change.

Tests should cover several things. On Level2-3, opening shows "arrows around Knight: Right Up". Clicking "Squire/move1-0" leaves the Squire at (2,0), while "Squire/move0-1" moves it and counts one move. With MouseMovementEnabled off nothing moves. Menu-related tests should see settled output only after the transition ends. The level builder also has to attach the indicator prefab, handles and click receiver so these objects exist.